The calendar's previous and next month labels break in locales whose month names are shorter than three characters, such as Chinese (一月, 二月 and so on). These labels should show the whole name when it is that short. They should keep showing the first three letters otherwise, so the calendar works in every culture.

SetMonthLabels finds the selected month in CalendarMonths and sets PrevMonthName and NextMonthName from the neighbouring month's MonthName. Each label takes Substring(0, 3), and a label is empty when the selected month is at either end of the range. The localized names come from the culture. In zh-CN, 一月 through 十月 are only two characters long, so Substring(0, 3) throws ArgumentOutOfRangeException. The month labels then can't be built at all.

I'll clamp the length to Math.Min(3, name.Length) for both labels. That keeps the three-letter abbreviation wherever the name is long enough and uses the whole name otherwise. I'm not switching to the culture's AbbreviatedMonthNames, because that would change the labels in every locale. Clamping only changes the case that crashes today. The end-of-range empty strings stay as they are.

The test should switch the thread culture to zh-CN, open the calendar, and tap the next-month button by its full short name. It should then check that the header shows that month and that both neighbour buttons carry their full names. It must also restore the original culture afterwards.